At 6 AM the lighting manager applies neither the day nor the night setup, so the scene keeps whatever lighting and backgrounds were set in the editor. Every hour should count as either day or night, with 6 AM as day. The lights and the clocks should all follow the same rule so they never disagree.

In Start, Manager_Light reads the current hour and branches on TimerHelper.IsDayTime(hour). The comment there admits that hour 6 is neither day nor night under the checks as used, so at 6 the scene stays as authored. The class also has its own private IsDayTime and IsNightTime. These read a currentDayTime field that is probably never assigned, and they use the same gap: day is hour > 6 and night is hour < 6. Two copies of the rule invite drift. The cause is the exclusive lower bound for day.

I don't want to add a special branch for hour 6 in Manager_Light. Instead, the single shared rule becomes day for hours 6 to 17 and night for hours 18 to 5, so each hour falls into exactly one branch. I'll delete the private duplicates and the unused currentDayTime field, and update the comment. The clocks should be checked to confirm they call the same helper. A test should pin the boundaries at 5, 6, 17 and 18, and check that IsDayTime and IsNightTime are always opposite.